There is no way to import items into QuickBooks Online from a spreadsheet today: choosing Items gets a message that the import is not available. Users want each row to become an item, with sub-items placed under their parent and prices and accounts taken from the row. Otherwise items must be entered by hand.

The online import switch in the main window handles several types, including exchange rates. Anything else, Items included, falls through to the "Importing … is not available" message. The item class already has CreateQBOItem and UpdateQBOItem. It already resolves a parent path through GetItemExistsInOnlineQBO, but that helper queries by Name. For a path like "Labour:Fitting" that lookup probably never matches. So I'll point it at FullyQualifiedName and keep a separate by-Name lookup for callers that want a short name. Existing items are matched on FullyQualifiedName, falling back to Name. Update then works on sub-items without picking up a same-named item under a different parent. I'll check the other callers of the helper.

Rows need reading into entries, with name-based reference classes for the income, expense and asset accounts and the other references. Over-long names get the usual prompt. The test should add a parent service item and a Sales account, then import "Labour:Fitting". It should assert the summary begins "1 added", the parent id, a UnitPrice of 40, and the income account id.